The shared settings class is missing typed access to a batch of configuration values: address validation, article sync cooldown, attribute and shipping-name mappings, SMS and e‑mail notifications, currency conversion, difference limit, EAN handling, error time windows, fallback portal, feedback, the Google translator and its key, catalog update interval, logistics parcels, the portal wizard, the SMS gateway key, shop deactivation time, shop name, order sync and text spinning. Callers currently have no consistent way to read or write these. Each value should be readable and writable through the settings object, with sensible defaults when nothing is stored yet.

The settings class already exposes many properties as thin wrappers over a small set of helpers. The last one before the end of the class is `BestellungArt`, which calls `SetSetting` with a key string. Each wrapper turns a string key into a typed value, either through a typed getter such as `GetBoolSetting`, `GetIntSetting`, `GetDoubleSetting` or `GetDateTimeSettings`, or through `GetSetting`, `GetSsMapping` or `GetCustomSetting<T>`. The values listed in the task have no wrapper yet. Any feature that needs them would have to repeat the key string and the conversion itself, which spreads magic strings around and invites mismatched defaults.

So I add one property per value at the end of the class, in the same getter/setter shape the class already uses. I choose the helper by the value's natural type. On/off switches use `GetBoolSetting`. The cooldown uses `GetIntSetting` with a default of 1. The limit uses `GetDoubleSetting`. The deactivation moment uses `GetDateTimeSettings` with `DateTime.MinValue`. Plain text values use `GetSetting`. The two name mappings use `GetSsMapping`/`SetMapping`. The structured values, a list of lists of `TimeSpan[]` and a list of `Paket`, go through `GetCustomSetting<T>`/`SetCustomSetting`.

I could add a generic indexer or let callers use `GetSetting` directly with a key. But the class is plainly built around one named, typed property per key. Staying with that keeps call sites discoverable and puts each default in one place. The key strings must match whatever is already persisted or read elsewhere. That matters most for the unusual spellings `GoogelTranslatorActive`, `GoogelTranslatorKey` and `LogisticanParcel`. It is unclear why they are spelled this way, so I keep each property name identical to its key and still need to check existing stored data and any other readers before settling on them.

Defaults need care. Most bool switches take the helper's default, but order sync defaults to true, so a fresh install keeps syncing orders. The two custom list getters can return null when nothing is stored, so I coalesce them to new empty lists. Callers can then iterate without null checks. Mutating that fresh list will not persist anything until it is assigned back through the setter. The cooldown property is typed `long`, while its getter is `GetIntSetting`. I probably rely on an implicit widening there, and I need to confirm that the setter's `SetSetting` overload accepts a `long`. The translator key and the SMS gateway key pass the extra `true` argument to `GetSetting`/`SetSetting`, matching how other credential-like values in the class are probably handled. I need to verify that against the existing convention.

Beyond the class itself, I need `System.Collections.Generic` and the namespace of `Paket` available in this file. `Dictionary` and `List` are likely already imported because other properties use them, but `Paket` may need a using. The custom-setting serializer must also handle nested lists of `TimeSpan[]` and `Paket` objects. That still needs a look, since a serializer that cannot round-trip `TimeSpan` arrays would silently lose the error windows.

Tests should pin down several things. A fresh settings instance should return the defaults: false for the plain switches, true for order sync, 1 for the cooldown, `DateTime.MinValue` for the deactivation time, and empty, non-null lists for the error windows and parcels. Each property should round-trip a non-default value. The nested `TimeSpan[]` structure and a `Paket` list should compare equal after save and reload. The two mappings should keep all their entries. The two key values written with the extra flag should read back unchanged through their getters.